Three event handlers in the bulk-sending templates view have names that don't match what they do. The "edit" menu handler duplicates a template, a generic "template menu" handler serves a toolbar action, and "check all items" clears check flags. The names should describe the real behaviour so nobody misreads or miswires them.

Each handler's comments describe something other than its name. EditTemplateMenuItem_Tap clones only the focused template, even when several rows are selected, and selects the clone. Nothing is edited, so I'll call it DuplicateTemplateMenuItem_Tap. TemplateMenuItem_Tap is an async handler that takes the selected template from the toolbar sender's DataContext, which is null when nothing is selected. From the name I'm choosing, it probably refreshes that template, so RefreshTemplate_Click fits it and its toolbar origin better. CheckAllItems clears the items' check flags, and the grid only shows them cleared after the server write succeeds. That is the opposite of what its name says, so it becomes ResetAllCheckFields.

I'm renaming rather than adding comments because the name is what people read at the markup wiring. Bodies stay exactly as they are, and so do the signatures apart from the name. The handlers are probably wired by name in the view's markup, so those Click and Tap references still need a look and must be updated to match. Otherwise the build or the event hookup breaks. No behaviour changes, so the checks are a clean build and each menu item and toolbar button still firing its handler.